The text-scrolling and rendering code in the DirectPrompt form has accumulated redundant clutter: a scroll-line value is assigned twice in a row, loop counters are reset just before loops that set them again, and several casts do nothing. Two of these sit in the text-centring and projection setup, where a needless rounding call makes the arithmetic look less exact than it is. I want this tidied so the code says what it actually does and is easier to review. The prompt's on-screen behaviour (row splitting, centring, scrolling, projection) must not change at all.

In the scroll code, `line1 = 1 + x` is written twice one after the other. The second assignment writes the same value again, so one copy can go. While building the text rows, `k` is set to 1 or 0 just before `for` loops that set `k` themselves in their first clause, so those stray assignments have no effect. In the row splitter, `stringLength / 20` is already integer division on an int, so the `(int)` cast adds nothing. In the projection setup, `ClientSize.Width` is cast to float, so dividing by `ClientSize.Height` already happens in float and the second cast can go.

The centring expression needs the most care. It currently rounds `20 - s0.Length` as a double, casts back to int, and then divides by 2. Rounding a value that is already whole returns the same value, so the result equals the plain integer expression `(20 - s0.Length) / 2`, which truncates toward zero exactly as before. The comment's example still holds: "abc" gives 17 / 2 = 8, padded to 11 characters. Rows longer than 20 characters give a negative half-gap, so the `PadLeft` total width falls below the string length, but `PadLeft` then returns the string unchanged, so it is handled the same either way. I am deliberately not changing the rounding behaviour, such as moving to banker's rounding of a half value, because that would shift centred text by a column.

The edit is purely mechanical, so nothing else depends on it. The right check is a regression check. For a handful of lines (empty, short, exactly 20, 45 characters, longer than 20), the split rows and the left, centre and right arrays should match what they are today. The projection matrix should also be identical for the current client size.